The configurator reads its own settings under short, unclear key names such as URL_WS_PMS, TIMEOUT_WS_PMS, NOM_SERVICE_CONFIGLIB and TIMEOUT_AUXSERVICES. The Windows service name is even read under two different keys, depending on which tab does the work. Anyone editing the configuration file cannot tell what each key controls, and the two tabs can end up pointing at different services. The settings should be read under descriptive key names that say what they mean, for example LIBRERIA_ALERTA_NOMBRE_SERVICIO_WINDOWS and SEGUNDOS_TIEMPO_MAXIMO_ESPERA_ESTADO_SERVICIO. The service name should come from one key everywhere.

Every setting in the form is read through configDefs.GetPM with a member of IDX_REQ_APP_SETTINGS. The connection test takes its URL, timeout and test function from URL_WS_PMS, TIMEOUT_WS_PMS and URL_WS_TESTBBDD. The service-state routine takes the service name from NOM_SERVICE_CONFIGLIB and its wait time from TIMEOUT_AUXSERVICES. The proxy form's credential change reads the same service name from SERVICE_NAME instead. GetPM appears to use the member's name as the appSettings key and to write a missing default back to the configurator's own config. So the enum names are exactly what a user sees in the file, and today two of them can hold two different service names.

I could keep the old members and map them to new key strings inside GetPM. That adds a translation layer, and the enum names would still not match the file. Renaming the members themselves keeps the name and the key the same thing. The service name gets one member, LIBRERIA_ALERTA_NOMBRE_SERVICIO_WINDOWS, used by both frmCfgLib and frmCfgProxy. The connection test reads URL_CHEQUEAR_REDSYS, SEGUNDOS_TIEMPO_MAXIMO_ESPERA_RESPUESTA_TEST_URL_REDSYS and FUNCION_TEST_WS. The service wait reads SEGUNDOS_TIEMPO_MAXIMO_ESPERA_ESTADO_SERVICIO. The numeric flag passed to GetPM stays as it is at each call. Any other callers of the old members also need switching, and the enum definition and its defaults have to carry the new names.

In the response-parsing loop, the bound comes from a separate responseOperacion.NUM_FIELDS. The loop then asks the FIELDS_NAME enum for each field's name by index. I want the bound taken from the enum's own end marker, FIELDS_NAME.EndOfFields, so the count cannot drift from the fields it indexes. That depends on EndOfFields being the last member, after every real field, and that needs checking in responseOperacion.

There are edge cases. An existing installation whose config still carries the old keys will not have its values picked up. GetPM should instead write the new keys with their defaults, which is probably acceptable for this tool but worth stating. For the timeouts, GetPM with the numeric flag looks like it falls back to the default when the stored value is not a number. If that holds, the comments saying a non-numeric value makes CInt throw no longer describe what happens, and they need a look.

Tests should pin several things. GetPM with the new service-wait member trims " 7 " to "7". It returns the default "50" for a non-numeric value and writes that default into the own config under the new key name. Startup should leave descriptive keys such as LIBRERIA_ALERTA_NOMBRE_FICHERO_CONFIGURACION and PROXY_MANUAL_IP in the own config. Both the service-state routine and the credential change should act on the service named by LIBRERIA_ALERTA_NOMBRE_SERVICIO_WINDOWS. The connection test should still parse every response field.